The separable min/max rank filter behind the morphological opening repeats the same windowed loop twice, once along rows and once along columns. Each pass recovers row and column from a flat index by division and modulo. This is hard to read and easy to let drift between the two directions. I want one shared routine for both passes that gives exactly the same output as today. I also want a test showing that a 3 × 3 opening removes a 2 × 2 spot and keeps the larger blobs.

Right now the method builds `aRows` by scanning every flat index, splitting it into `r` and `c`, and taking the max or min over the clipped horizontal window. It then repeats the same work vertically into `aOut`. The window is asymmetric: `nBefore` is `(nSize - 1) / 2` for max and `nSize / 2` for min, and `nAfter` makes up the rest. For even sizes the erosion and the dilation therefore lean opposite ways, so an opening lines back up. Both loops clip at `0` and at width or height minus one, and both seed `v` with the centre value.

The two passes differ only in the source array, the destination array, where a line starts, the length of a line, and the step between elements. So I'm pulling out a private 1D helper that takes a start offset, a stride and a length. I call it once per row with stride 1 starting at `r * nWidth`, and once per column with stride `nWidth` starting at `c`. This drops the per-pixel division and modulo and leaves one copy of the window and clipping logic. I'm not switching to a van Herk/Gil-Werman running filter. Cost stays roughly proportional to pixels times window size, and the aim here is clearer structure with identical output, not speed. `nBefore`, `nAfter` and the `bMax` choice pass through unchanged, so the asymmetry and the edge clipping behave as before.

The test should exercise this path through `InspectByLATO` with `DefectOpenSize = 3`. It should check that the 2 × 2 spot disappears and that the remaining blobs keep their exact areas and positions. That would catch an off-by-one in the window or any shift between erosion and dilation.